An idle resource building cannot be demolished from its detail screen. Opening a finished farm's detail screen offers no demolish button, so a player who wants the lot back for something else has no way to clear it. The wanted behaviour: an idle farm's detail screen offers demolition; confirming asks "Demolish this building? The lot will be empty."; the removal then counts down in the heads-up display, and afterwards the lot is empty with no building and no work left on it. A test should cover the whole path, starting from an empty lot.

In MainDetailDlg, the branch for a resource building whose status is TerritoryBuilding.Status.IDLE is empty, so the function button is never set up for it. It probably never runs anyway. IDLE is pinned to 9, while an idle building most likely reports NORMAL. The RESOURCE_*_FIELD kinds are hard-coded as 101 to 104, but MainDetailDlg switches on the Kind from BuildingInfo's rows, which probably do not use those numbers, so m_bResource is likely never set for a farm.

I want all three fixed together. The branch should label Button_Function with the UI_BUTTON_DEMOLISH_BUILDING text and show the button. I will make IDLE an alias of NORMAL rather than teach the rest of the code a new status value. I will bind the resource kinds to GameDefine's KIND_BUILD_FARM, IRON, OIL and SILVERMINE instead of restating numbers that can drift. The text key still needs checking in the text table.

For the test, lot 23 may already hold a farm if the build test ran first, so the test builds one only when the lot is empty. Building moves the camera, and Dispose already restores zoom and position, so I will pull that restore into a Back helper and call it after building too. A full farm takes the touch as a harvest, so I collect first when CanHarvest is true. The test should confirm the question text, then match a HeadupDlg countdown of 00:00:0 followed by a digit from 1 to 9 after waiting 10 frames. It should wait up to 30 for the building controller on lot 23 to go away, then assert that no building on lot 23 remains in user.Buildings and that user.Works is empty.